The blocking-call thread check warns on every single-threaded apartment thread, including STA worker threads that run no message loop and may safely block. The warning should fire only on a genuine host user-interface thread, so real problems stand out from the noise.

Today CheckThread treats any thread whose GetApartmentState() is STA as a user-interface thread. Apartment state alone is a weak signal: hosts and COM interop often create STA threads that never pump messages, and blocking on the network there harms nothing. Every server call from such a thread logs a warning with a full stack trace, which buries the cases that matter. A real UI thread also carries a SynchronizationContext installed by its message loop, such as the WinForms or WPF one, whereas a plain thread has none or the base SynchronizationContext type.

So I keep the STA test and also require SynchronizationContext.Current to be non-null and of a type other than the base class. I use the exact type check rather than a null check alone, because some frameworks set the base instance. A context check alone could also flag non-UI contexts on MTA threads, so the two tests together are the narrowest signal. I also put the context type's name in the message instead of the thread name, since it shows which UI framework owns the thread. Tests should cover four cases: a plain STA thread logs nothing, an STA thread with a derived context logs, an STA thread with a base-class context logs nothing, and an MTA thread with a derived context logs nothing.